On the logbook dashboard, two things go wrong. First, picking a start date later than the end date, or an end date earlier than the start date, shows the validation alert, but the picker keeps showing the invalid date. The screen then no longer matches the range actually in use. Second, tapping the sync-up icon clears the icon, reloads the notes and shows the "data pushed" success toast even when the sync fails, and the loading indicator can disappear before the reload finishes. I want a rejected date to snap back to the last valid value, and the success handling to happen only after a sync that really succeeded.

In the date handling, when `_currentStartDateTime` is greater than `_currentEndDateTime`, the code shows `LocalizationStartDateValidation` and returns. It does not undo the value held in `_currentStartDateTime`, and the end-date branch has the same gap. The bound `StartDate`/`EndDate` keep showing the rejected pick. I will restore `_currentStartDateTime` from `_startDate` and `_currentEndDateTime` from `_endDate`, which I take to be the last accepted values. Then I raise `PropertyChanged` for `StartDate` or `EndDate` before the alert, so the picker reverts while the dialog is up. I should check that those backing fields really hold the last valid value. If the setters write them first, this restore would do nothing.

The sync path uses `ContinueWith(async x => ...)`. The continuation runs whether the task faulted or not, so a failed sync still clears the icon and shows `DialogDataPushSuccess`. The lambda is async, so the outer await finishes once the continuation starts, not when its inner work ends. That lets the finally block hide the loading indicator before `CallLogBookNotesDataAsync` is done. I could check `x.IsFaulted` inside the continuation, but that keeps the fire-and-forget shape and hides the exception. A plain await of `SyncUpAllLocalDataToACOServer` is simpler. An error it rethrows goes to the existing catch, and the `MainThread.InvokeOnMainThreadAsync` block runs only after success. I keep that main-thread block because the code after the await may still be off the UI thread. I also await it fully, so the finally runs after the reload and toast.

Tests should cover three things. An invalid start or end pick should raise property-changed and restore the previous value. A faulting sync service should not clear `NetworkAndSyncUpIcon` or show the toast. A succeeding one should complete the reload before the loading indicator is hidden.